Each time this avatar-choice menu screen opens, it creates a new private content manager to load its textures and never releases it. The textures pile up in memory as players move between menus. The screen should free what it loaded when it closes, and should reuse its loader if its content is loaded again.

Today LoadContent creates a local ContentManager rooted at "Content" and loads the blank and black textures through it, along with the avatar portraits. The comment says these are not shared with the game's main content manager. The reference goes out of scope when the method returns, so nothing can ever call Unload on it. Every time the screen is opened, another manager and its textures are left alive. The screen has no UnloadContent override, so the base behaviour is all that runs on close.

I am keeping the per-screen manager rather than moving loads onto the game's shared Content. The separate manager is what lets a screen unload its own assets without touching anyone else's. I will store the manager in a field, create it only when it is null, and override UnloadContent to call content.Unload(). The null guard means a second LoadContent on the same instance reuses the manager. One thing still needs a look: if UnloadContent can run before LoadContent, content would be null there.

The other menu screens have the same pattern and get the same treatment. A test should open and close the screen repeatedly and check that texture memory stays flat.